The swipe-in check (TK.12) expects to look up an employee's daily attendance sheet for a given date by cluster, property and employee number, and to get nothing back when no sheet exists. That lookup is missing in the TK business class, so the check cannot read the day's sheet. Add it so the check can run.

The TK class already resolves an employee's daily sheet for a date through GetEmployeeAttendanceSheetByDate, which takes cluster code, property code, employee number and target date and returns a TKDailySheet. The shift lookup right below it reads the sheet the same way. The swipe-in check, though, calls the sheet lookup under a different name, and that name has no member here, so the call has nothing to bind to. I could rename the caller, but I would rather keep the name it uses. I'll add a thin private function under that name that forwards the same arguments to GetEmployeeAttendanceSheetByDate. That keeps a single place that knows how a sheet is fetched and avoids a second query that could drift from the first.

It is private because only code inside TK needs it. It adds no behaviour of its own: Nothing for a missing sheet passes straight through to the swipe-in check. I still need to confirm that the swipe-in caller's argument order matches, especially that the date goes last. A test should pin down that it returns the same sheet as the existing lookup for an employee with a sheet on that date, and Nothing for a date with no sheet.